File downloads run through this job task can fail or behave erratically. The HTTP client is disposed the moment the download task is returned, while the transfer is still in progress. The client has to stay alive until the download has actually finished.

Right now DoWorkAsync is a plain Task-returning method that creates _client inside a using block. It starts DownloadFileTaskAsync(Uri, FilePath) and returns that task straight out of the block. The existing comment admits the problem. The using block ends as soon as the task is handed back, so HttpWebClient is disposed while the download is still running. That can cancel the transfer, or leave a partial file and faults that are hard to trace.

The simplest fix is to make the method async and await the download inside the using block. Disposal then happens only after completion or failure, and exceptions still flow to the caller through the task. Dropping the using and disposing in a continuation would work too, but it is clumsier and easier to get wrong. The comment should be reworded to match the new behaviour.

A test should check that the client is not disposed before the returned task completes. It should also check that a failing download still surfaces its exception. Callers of DoWorkAsync probably need no change, since the signature still returns Task.